Opening the expense editor from the grid creates a form that is shown modally, but the form is never disposed once its dialog closes. Its resources linger until garbage collection. Each time a user edits a row, the editor's resources should be released as soon as it closes, while the OK result still drives the follow-up refresh.

Right now the edit handler creates a frmGastosMant with the expense id, project id, geid, meid and the state taken from the row's ESTADO cell, then calls ShowDialog(this) and keeps the result. A form shown with ShowDialog is not disposed when it closes, unlike one opened with Show. So every edit leaves a hidden form holding window handles and controls until the finalizer runs. Users who edit many rows in one session pile these up.

I'll wrap the construction in a using block, declare the DialogResult before it, and assign it inside. The existing check against DialogResult.OK then runs after the form is already disposed. That works only if nothing after the dialog reads from frm. The code that follows appears to use only result, but I still need to confirm that the OK branch never touches the form. The constructor arguments stay exactly as they are. A test should check that the editor is disposed after it closes and that the OK path still runs its refresh.